The social request result type is used inconsistently. Call sites compare against RequestState.Complete, State.Complete or a SUCCESS constant, none of which line up with each other, so the project doesn't build. Every success check needs one shared name so that community joins, reposts, invites and Facebook login compile and behave correctly.

In the settings screen, both VKontakte JoinCommunity callbacks check state.state against SocialNetworkRequestState.RequestState.Complete. The result class now declares its enum as RequestState with the members Completed, Cancelled and Failed, and it has factory methods of the same names. There is no Complete member, so these checks no longer compile. Other call sites use SocialNetworkRequestState.State.Complete and SocialNetworkRequestState.SUCCESS, which are gone too. The fix is to use RequestState.Completed everywhere rather than bring back an alias. An alias would keep two spellings for the same outcome and let the drift come back.

In this file that means two comparisons. After a join, the first callback re-inits joinToCommunityCtrl and refreshes the social panels. The second only re-inits joinToCommunityCtrl. The same rename is needed in the level result repost switch, the Facebook login and profile paths, and the invite friends screen. Any remaining old spellings elsewhere still need a check. The build itself is the main test. Beyond that, a test should confirm that a Completed() result triggers the success branch and that Cancelled() and Failed() do not.